The compression routine compares Deflate return codes against ZlibConstants values using explicit (int) casts that appear to do nothing. As part of a wider sweep of needless casts, I want these checks tidied up with no change in behaviour.

The routine runs two deflate loops, one with FlushType.None and a final one with FlushType.Finish. After each Deflate call it checks rc against Z_OK and Z_STREAM_END, and on any other code throws an Exception with "deflating: " plus zlib.Message. Both checks cast the constants to int. Those constants are probably already int, so the casts add noise and suggest a type mismatch that doesn't exist. Other files in the same sweep drop similar casts: around BinaryWriter.Write calls, a ushort protocol number, and a Columns argument.

I'll just remove the casts rather than add a helper for the return-code check. Two call sites don't justify one, and keeping the check inline keeps the edit purely cosmetic. I need to confirm the constants' declared type. Any integral type compares the same way without the cast, but an enum would not compile, and the build will catch that. Behaviour should not change. An existing compress round-trip and the error path that throws "deflating: …" should behave exactly as before.